On this employee form, the "Zápočtový list" checkbox appears ticked by default, but the leaving certificate is not generated unless the user toggles the checkbox. The internal flag stays false until DataChanged fires, so what the user sees and what happens do not match. Separately, typing a non-numeric value into either category field makes the form fail on a parse error. The fix must honour the visible default, and bad category input must not crash the form.

Right now the form sets ZapList.Checked to true and subscribes ZapList_DataChanged, and the comment says outright that the flag starts false and only changes on DataChanged. Setting Checked in code probably does not raise DataChanged, or does so before the handler is attached. Either way GenerujZapoctovyList stays false while the checkbox reads true. I could move the subscription above the Checked assignment, but that depends on whether the control raises events on programmatic changes, and I have not checked that. It is more direct to copy ZapList.Checked into GenerujZapoctovyList right after the setup. After that the existing handler keeps the two in step. I also need to rewrite the comment so it describes the new behaviour. A test should open the form without touching the checkbox and confirm the certificate is generated. It should also confirm that unticking it still turns generation off.

The PrvniKategorie and DruhaKategorie handlers call decimal.Parse on Data.ToString() after only a null check. Any partial or non-numeric text, including an empty string, throws a FormatException. I will switch both to decimal.TryParse and assign Kategorie_1 or Kategorie_2 only when parsing succeeds. Invalid input then leaves the previous value untouched instead of throwing. TryParse uses the current culture, the same as Parse did, so the decimal separator rules for valid input do not change. Tests should cover valid input being assigned, and garbage or empty input keeping the old value without an exception.